The generated condition classes expose a nested condition for each joined table; for example, 受払CVO has a 商品 property of type 商品CVO. When a list or count query runs with such a nested condition and the join requested, the filter should apply to the joined 商品 rows, and the count should agree with the list. Today the WHERE clause is built only from the root row's alias, so nested conditions have nothing to apply to. Also, when joins are present, paged results (LIMIT/OFFSET) should come back in a repeatable order.

Right now `Where` receives only `nodes[0]`. It passes the root alias and `root.Meta` to `cvo.AppendWhere`, so every condition the CVO produces is written against the root table. A nested CVO such as 受払CVO.商品 or 棚入日別状態別入庫集計CVO.入庫 describes a joined table, and `AppendWhere` has no way to find the alias that table was given in the FROM clause. The node list that `Nodes` builds already holds this: each joined node has a `Parent` and the `Property` it hangs off. So I will pass the whole list into `Where` and hand `AppendWhere` a resolver. Given a parent alias and a property name, the resolver returns the alias of the matching child node, or null if that join was not requested. This keeps `AppendWhere` ignorant of the node structure. It also works for deeper nesting, because the caller resolves one level at a time from whatever alias it is currently on. `AppendWhere` in BaseCVO has to take the new parameter. I still need to check how it handles a null alias, because skipping the nested condition and failing loudly are both defensible.

The count query goes through `Where` too, so it gets the same nodes and stays consistent with the list query.

Ordering has a separate problem. With joins, several result rows can share one root key. Ordering only by the root key leaves their relative order undefined, so LIMIT/OFFSET pages can shift between calls. I will append every node's key column, in node order, after any caller-supplied sort.

Tests should cover several cases. A list query with a joined 商品 and a 商品CVO condition should return only matching rows, and its count should agree. A nested condition with no join should get a defined outcome. The generated SQL should order by all node keys.